When the service starts and one of its WCF hosts cannot open, for example because another program already holds the HTTP port, the hosts after it in the list are never opened. The error log does not say which host failed. Every host that can open should open, and each host that fails should be named in the error log.

Today startServiceHosts opens the hosts in sequence inside a single try, and the outer catch ends the loop on the first exception. So a host blocked by a busy port keeps every later host closed, and nothing names which one failed. I plan to put a try/catch around each Open. Each failure gets logged through DXLogger.Error with sh.Description.ServiceType and the exception message, and the loop goes on to the next host. The method still returns false if any host failed and true only if every open succeeded. This keeps the meaning of the return value that callers probably rely on. The outer catch stays as it is for anything the loop itself might throw. Hosts that are null, or already opened or opening, are still skipped.

The test holds the service's HTTP port with a TcpListener before startService runs. It then reads Error.log with FileShare.ReadWrite, because the service keeps the file open. It spins until "AlertService could not open" appears and then checks that CConfigManagerService and CCompositeService are logged too. Seeing several distinct failures in the log shows the loop goes past the first failed host.